The maximize button's click handler in the video view is harder to read than it should be. Its event arguments have meaningless single-letter names, and the icon choice is cluttered with casts that add nothing. Tidy it so it reads plainly, with rotation and icon switching behaving exactly as they do now.

The handler on maximizeButton takes its arguments as (a, b), which tells a reader nothing. Elsewhere in the Droid views the same pattern shows up, for example the share button handler. The conventional (sender, e) names make the event signature obvious. Neither argument is used in the shown body, so renaming them cannot change behaviour. The icon selection casts both branches of the conditional to Drawable even though the result is assigned to a variable already typed Drawable. I expect enlargeIcon and shrinkIcon are probably declared as Drawable or a common subtype, so the conditional's type resolves without help. I still need to check their declarations, because if they had unrelated types the casts would be required for it to compile.

I am keeping the orientation logic and the Portrait-based icon choice exactly as they are. This is purely cosmetic. There is no new behaviour to test. A successful build, plus a manual tap confirming the icon still toggles between enlarge and shrink, is enough.